In the routine that emails a support acknowledgement, the local variables read backwards. The variable called `supportTo` holds the vendor address and takes the `supportEmailFrom` setting. The one called `supportFrom` holds the logged-in user's name and takes the `supportEmailTo` setting. Anyone reading or changing this code is likely to wire the recipient and sender the wrong way round. The names should match the config keys and the roles they play. The antivirus lookup also calls its WMI scope path `ComputerName`, which is misleading too. The mail that gets sent must stay exactly the same.

Today the method starts `supportTo` as the vendor support address and `supportFrom` as `Program.UserName`. It returns early when `supportFrom` is empty. It overwrites `supportTo` from the `supportEmailFrom` app setting and `supportFrom` from a non-empty `supportEmailTo` setting. It then calls `SendMail(supportTo, supportFrom, ...)`. So the first argument is really the sender side, the vendor address or `supportEmailFrom`. The second is the recipient, the user or `supportEmailTo`, which fits an acknowledgement subject like "Nous avons bien recu votre message". The values are right, but the names are swapped. I still need to check that SendMail's first parameter really is the sender.

I'll swap the two names everywhere in the method rather than changing the call order or the config lookups. That keeps every value in the same position it has now. The vendor address or `supportEmailFrom` stays the first argument to SendMail. The user name or `supportEmailTo` stays the second. The early-return guard keeps checking the user name, now under the name `supportTo`. The non-empty condition on `supportEmailTo` stays as it is. Flipping the argument order instead would change what the mail server sees, and that is outside the scope of this work. In the antivirus check, `ComputerName` actually holds the full WMI namespace path built from `Environment.MachineName` and root\SecurityCenter, so I'll call it `wmiScope`. The query and the "False" on failure do not change.

This is part of a wider rename sweep in other files (`addliag` to `LocalizeControls`, `fInfo` to `dbFileInfo`, and so on). Nothing here depends on those. A test, or a stub around SendMail, should pin down that the first argument is the default vendor address or the `supportEmailFrom` value, and the second is `Program.UserName` or a non-empty `supportEmailTo`. It should also check that an empty user name still sends nothing.